The lane GUI's main window has no way to ask its lane's real-time process to start a freeze on defect for the whole lane or for one sensor, change that freeze's settings, or report that its image windows have moved. The freeze mode enums also treat alternate spellings (kLane, Lane, kSensor, Part) as separate values. The window needs these commands, and the spellings must compare equal.

ImageCommands is a plain class whose Commands enum ends at SetShowCorrelationValuesInImages. In FOD_LaneOrSensor, kLane, kSensor and Lane each get their own number. In FOD_PartOrSensorMode, Part does too. The lane GUI's files write a mode under any of these names, so a setup saying Lane would not equal one saying FOD_Lane or kLane. Any check like "is this the lane?" would then be wrong. I make kLane and Lane aliases of FOD_Lane, kSensor an alias of Sensor, and Part an alias of PartMode. I leave FOD_PartOrSensorMode.kSensor alone, because nothing says it names the same thing as PartMode. Renumbering the enums with aliases is better than mapping names at every comparison, because the enums then stay correct wherever they are used.

I add four commands to the end of Commands, so the existing command numbers do not move. The real-time side still needs a look to make sure it handles the new numbers. I mark the class partial so the senders, and the per-sensor cache of the last setup used, can live in a separate file. Tests should check that kLane, Lane and FOD_Lane are equal, that Part equals PartMode, and that the old command values are unchanged.